The test for placing a ride on an occupied tile only checks that a warning view appears. It never checks what the warning says, so a blank or wrong message would still pass. The test should pin down that the player actually sees the refusal text "It can't be placed here." and that nothing is placed.

Today ARideOnAnOccupiedTileIsRefused taps confirmButton and asserts that Engine.Find("GameWarningMessageView") is not null. It also asserts that the editor stays open and that the entity count and coins are unchanged. A view that exists is weaker than a message the player can read: the view could show an empty or stale string and the test would not notice. I want to look up the warningText child under GameWarningMessageView and compare its Text component's text to "It can't be placed here." That needs UnityEngine.UI imported. The doc comment should also say the tap shows the message, not just the view.

The other assertions stay as they are. In the same pass, the upgrade test gains a check on the "ERROR/warningText" message and on it going away after three seconds. That relies on GameWarningMessageView removing itself by its own viewID rather than the fixed ViewID.GameWarningMessageView, probably so an instance registered under another id, like ERROR, also closes.